When a player visits another player's city, the switch into the main city scene uses field names on SwitchingStateParam that don't match the rest of the codebase. It also jumps straight into the view-others state instead of going through the switching state with a fan transition. The visit should load "zhucheng" the same way every other scene change does.

The visit branch of this HTTP handler fills SwitchingStateParam through SceneName, SceneId (cast from GameScene.ChengHuang), StateParam and Style. It then calls SwitchTo with GameStateID.VIEW_OTHERS directly. Every other caller now fills m_scene, m_state, m_NextStateParams and m_SwitchingStyle: the adventure close button, the battle and chapter-select transitions, and the UI back-to-city path. Those callers always call SwitchTo(GameStateID.SWITCH, param) and let the switching state load the scene and then enter m_state. Here the old names don't line up, and the direct switch probably skips the scene load and the fan transition entirely.

I'm following that same pattern. I set m_scene to "zhucheng", m_state to GameStateID.VIEW_OTHERS, m_NextStateParams to a new BuildingStateParam and m_SwitchingStyle to Fan, then switch to SWITCH. SceneId has no counterpart in the new fields, so I drop it. VisitedCity must still be set before the switch, as the existing comment says. A test should check that visiting goes to SWITCH and lands in VIEW_OTHERS with the zhucheng scene loaded.